The terminal enrollment routine that uploads a fingerprint or face sample is harder to read than it should be. It keeps several single-use local variables. One holds the search token and is never referenced again. A variable named `data` appears in both branches of the upload, a base64 string in one and a raw byte array in the other, so a reader has to stop and work out which is which. Please tidy this section so it reads directly. Behaviour must not change: the same search query, the same fingerprint JSON body and the same multipart face upload.

Right now the method builds a fresh searchID into `clientToken` and uses it only once, to serialize the UserInfoSearchCond query. The query string itself is what gets reused, first by EnrollmentMember before the upload and, as the comment says, again for the search afterwards. Nothing else reads the token. In the fingerprint branch, `data` holds `Convert.ToBase64String(sample)` and goes straight into the FingerPrintCfg body. In the face branch, a separate `data` is only an alias for `sample` and is used when writing the multipart body. Two variables with the same name but different types and meanings, each used once, make the code look as if more is going on than there is.

I'll inline each of them. The Guid generation moves into the anonymous object for searchID. The base64 conversion goes into the fingerData initializer. The face branch writes `sample` directly, using `sample.Length`. I could rename the variables instead, say `fingerData` and `imageBytes`, but that keeps locals that carry no meaning of their own. Inlining shortens the code and removes the shadowed name, which fits the terse one-expression style already used for `meta`, `head` and `tail`. I'll keep the boundary variable `b`, because it is used several times in the header, the tail and the content type.

The ordering point to check is the searchID. It is still generated once, when `query` is built, and the same `query` string is passed to both searches, so "a fresh searchID per call" still holds. Evaluation order in the fingerprint body doesn't matter, since computing the base64 has no side effects. In the face branch, head, sample and tail are written in the same order, so the multipart payload is byte-for-byte the same. Nothing else in the method refers to `clientToken` or `data`, but I'll confirm the finally block and the verification after the upload don't use either name before I remove them.

Nothing outside this method needs to change. A test should fix the exact request bodies. The fingerprint POST should carry the same JSON, with fingerData equal to the base64 of the sample. The face POST should carry a multipart body with the JSON part, the raw JPEG bytes untouched, and the closing boundary. A test should also confirm that the before and after member searches send the same searchID.